The inventory code takes a roundabout path in two places. It casts the weapon item table to a non-generic collection interface just to read its size, and it explicitly casts the result of instantiating a prefab. The intent is hard to see, and a failed cast would quietly turn off the bounds check. Tidy both places so the code reads plainly and keeps its typing, with no change in behaviour.

The validation routine takes IngameScript.weaponItems.Items and casts it to System.Collections.ICollection with `as`, only so it can compare each id against `items.Count`. If that cast ever gave null, the `items != null` guard would skip the upper-bound check without any sign. Items is probably an Item[] already, so I can hold it as Item[] and compare against `items.Length`. The logic stays the same: -1 is allowed, anything below -1 fails, and an id at or above the length fails. I keep the null guard, since Items itself could still be null. A test should confirm that a list containing id equal to the array length is rejected, and that -1 and the last valid index are accepted.

When the bag item is created, the code casts the result of Instantiate(it.prefab, WeaponPlaceTransform) to GameObject. If prefab is a GameObject, the generic overload already returns that type, so the cast adds nothing. I should check the declared type of prefab before dropping the cast. No other files need changes.